The in-game minimap on the compass panel has no test coverage. Nothing checks that it shows up once a game is running, that it stays centred on the local player as they move, or that it zooms in while the player crouches. A regression in any of these would go unnoticed. An in-game world test should pin all three behaviours down so that future changes to the map or HUD cannot quietly break them.

The minimap is an NGuiMinimap on a "Minimap" child of the PanelCompass window. Its base class NGuiMapBase keeps the map centre in a non-public mapMiddlePos field and the zoom in a non-public zoomScale field. Neither is exposed, so the test reads both through reflection. The centre looks like it is built from the player's x and z, so a player at (200, 62, -300) should give (200, -300). The panel probably only becomes active after the game has run for a while, so I wait with RunFrames until the map is active in the hierarchy and already centred, rather than asserting after a fixed frame count. After that, moving the player should re-centre the map within a single frame.

At rest the zoom should be 0.1, compared to three decimals because it is a float. Crouching probably eases the zoom in over several frames rather than snapping, so I only wait until it drops below 0.095 instead of asserting a target value. The player is shared world state, so a finally block clears Crouching and removes the player, even if an assertion fails.